When a document has no data section of the requested type, the parse currently reports failure, the same as a section that is present but invalid. An optional section that is simply absent should count as a successful parse. Callers can still tell whether it was present from the defined flag.

The method builds an XPath of the form dataSection[@type = '...'] and looks up the element under dataSectionsXElement. When nothing matches, it sets dataSectionDefined to false and returns false. The comment on that branch says the error message is left null. So a caller that only checks the boolean treats a missing section like a malformed one, and anything it logs or shows would have no message. Absence is a legitimate state for an optional section, and dataSectionDefined already records it. Returning true in that branch makes the return value mean only "nothing invalid was found". I'll reword the comment to match.

Callers that relied on false meaning "absent" now need to check dataSectionDefined instead. I still need to look through the other call sites, probably the ones for MainData and similar sections, and adjust any that treat absence as an error. I also need to confirm that the null error message is harmless on the success path. Tests should pin down three cases. A document without the section returns true with dataSectionDefined false. A valid section returns true with it true. A present but invalid section still returns false with dataSectionDefined true.